Our generated IL2CPP proxy classes no longer build against the interop runtime we now reference. Every call to `IL2CPP.il2cpp_runtime_invoke` passes its exception slot by `ref`, but the runtime's invoke entry point expects that slot as an `out` parameter. Because of this, `Item`'s string properties, its constructor, and the constructors and getters in the other proxy classes all fail to compile. Please bring these call sites in line with the runtime's signature so the project builds again. Native exceptions must still surface as managed exceptions exactly as before.

Each accessor in `Item` follows the same pattern: declare `nint ex = default(nint)`, and build an argument buffer that is null for getters and a one-slot stackalloc holding the converted string for setters. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info handle, the receiver from `Il2CppObjectBaseToPtrNotNull(this)`, the buffer, and `ref ex`. Finally it hands `ex` to `Il2CppException.RaiseExceptionIfNecessary`. The getters for NetError, NoVerification, EnterGame, ExitGame, Retry and OnVerified then convert the returned pointer with `Il2CppStringToManaged`. The setters and the parameterless constructor ignore `num`.

The build breaks because the exception argument's passing mode no longer matches the invoke method's declaration. The same mismatch shows up in NpcLookAtClip, MarkerTrack, NPCEntity, NpcLookAtBehaviour, NpcLookAtMixerBehaviour, MarkerClip, NPCTrack, SceneQualityConfig, TalleNiaSdfBoxColliderSetAsset, Charge, MarkerBehaviour and StandaloneCookieManager. That strongly suggests the interop runtime probably declares the parameter as `out` now, and every caller has to say `out`. C# does not let a `ref` argument bind to an `out` parameter, so this is a compile error and not a behaviour change. The fix is the same everywhere: pass `out ex` (or `out ret`, `out intPtr`, `out zero`, `out exc`, depending on the local's name).

I could also wrap the invoke in a local helper that keeps the old shape, or pin the older runtime. Neither is worth it. A wrapper adds a layer to hundreds of generated calls and hides the real API. Pinning the old runtime blocks whatever else we took the update for. Changing the keyword at each site is mechanical, leaves the call shape and argument order alone, and keeps these files matching what the generator would emit against the current API.

On semantics: with `out`, the callee is required to assign the slot. So `ex` is definitely assigned before `RaiseExceptionIfNecessary` reads it, and that read stays valid. The existing `= default` initialisers become redundant, but they are harmless. I'll leave them in place so the declarations stay untouched and the change stays one keyword per line. Null argument buffers for getters and constructors are unaffected. So is the static `StandaloneCookieManager.Instance` getter, which passes `(IntPtr)0` as the instance. The setters still write the converted string into the stackalloc slot before the call, and the unused `num` locals stay as they are.

I also need a project-wide search for any remaining `ref` passed to `il2cpp_runtime_invoke`. More proxy files than the ones listed probably share this pattern. Since the compiler rejects every leftover, a clean build is the real completion check. I should also check whether any hand-written code calls the invoke directly, or reaches the exception slot through some other entry point in the runtime that may have changed the same way.

Tests should pin down behaviour, not just compilation. Reading and writing one of `Item`'s string properties through the native object should round-trip the value. Constructing `Item` and a couple of the other proxies should succeed without raising. A native method that throws should still come back as a managed exception from `RaiseExceptionIfNecessary`, which confirms the `out` slot is populated on failure the same way the `ref` slot was.